In the Royale level, film can spawn right beside the Yeti, inside the radius the monster's cloud keeps clear. Spawners then get blocked and films may pile up on one spot. The film needs to appear where the player can still reach it, wherever the Yeti stands.

Today the four film spawner positions sit close in front of the camera, at x of plus or minus 4 with z 9 and plus or minus 2 with z 12, left and right of the Yeti. Those spots are close to where the Yeti stands, so they probably fall inside FilmManager.MONSTER_CLOUD_RADIUS, the radius the film avoids around the monster. When that happens a spawner is unusable, and two films can end up sharing one. I want to push the spawners further back and wider, behind the Yeti to either side. That way at least some are always free, whatever the Yeti's exact place.

I'd rather move the positions than shrink the avoid radius, because the radius is gameplay that other code relies on. The Royale test should pin down that it spawns two films, that the two sit at different positions, and that each lies farther than MONSTER_CLOUD_RADIUS from the Yeti. I still need to check the new spots are on walkable ground and in the camera's view.